Two sync problems lose player progress. When a player's server progress covers two full worlds, only the first world's "more stars" unlock is recorded locally, so the second stays locked even though all its levels have stars. Separately, coins bought just before the game syncs pending offline progress disappear once the server confirms, leaving the balance short by the purchase. Players should keep every unlocked world and every paid coin.

In ServerManager, the loop that rebuilds local state from the server's level list keeps a counter of starred levels in the current world. When it moves to the next world, in both the unlock branch and the plain else branch, it sets the counter to 0 and advances j. The level that triggers that move is never counted for the new world. So with 40 fully starred levels, world 2 starts one short and probably never gets its world2UnlockedMoreStars flag. The fix is to seed the counter with 1 when that boundary level has stars and 0 when it doesn't. That fixes the off-by-one at the point where it happens, rather than changing the loop bounds. A boundary level with no stars still starts the new world at 0.

The second problem is in the handler for a successful sync response. It calls PlayerPrefs.DeleteKey("coinsToAdd") outright. If a purchase adds to coinsToAdd before that response is handled, the delete wipes those coins along with the amount already sent. I'll route it through AddCoins(0), which probably settles pending coins through the normal path and doesn't drop them. I still need to check what AddCoins does with a zero amount so the balance isn't counted twice.

Tests: one seeds the server with levels 1–40 at 3 stars plus level 41 at 0, then logs in. It checks world2star20 and that both world unlock flags are 1. The offline-progress test gains a purchase through the billing mock just before restart. It expects 940 coins on both the server and CoinManager, and coinsToAdd cleared.